The native wrapper classes still depend on the ELBEZO.proxy namespace, and some of them build native dispatch names with nameof over interface members that exist only as native entry-point names, such as ICurve2d_DG.GetIntersection1 and the Get/SetInterpolationDegree pair behind the InterpolationDegree property. That ties the code to members the public interfaces do not need to expose. The wrappers should build without that namespace and without those members. They should still send exactly the same dispatch strings to the native side, and they should test for zero handles in one uniform, explicit way across every wrapper file.

In the curve intersection wrapper, GetIntersection calls DgPi_Int_Dbl1Ptr2_69 and reads three native slots from a CoTaskMem buffer. The first two are pointer handles at offsets 0 and 8. Each becomes null or a proxy (ArrayDouble_DG, or SetR1_DG in the second overload) depending on whether the handle is zero. The second overload also reads a flags handle at offset 16 and wraps it in ArrayBool_DG. Its dispatch name comes from nameof(ICurve2d_DG.GetIntersection1), and the comment above it says the native side knows it as "GetIntersection1". That nameof only compiles while the interface declares a GetIntersection1 member. A caller-facing interface should really offer overloads of GetIntersection, so this couples the public surface to a native naming detail. The using ELBEZO.proxy at the top is a second tie I want gone. I still need to check that nothing else in the file needs that namespace.

My fix is to write the dispatch name as the literal "GetIntersection1". The native side is keyed on that exact string, so writing it out keeps the wire contract identical and makes the link to the comment plain. For the first overload, nameof(ICurve2d_DG.GetIntersection) stays as it is, because that member genuinely exists. The same reasoning applies to the free-form curve wrapper, where the InterpolationDegree property should send the literals "GetInterpolationDegree" and "SetInterpolationDegree".

For the handle checks, comparing an IntPtr against the literal 0 does work, but the wrappers mix that with nint.Zero. I'll compare against IntPtr.Zero throughout, which matches the style of the new surface wrapper. Behaviour does not change, because a zero handle still yields null.

Other wrapper files that use nint.Zero or bare 0 need the same treatment, along with any remaining uses of the proxy namespace. A test should pin down that the second GetIntersection overload dispatches under "GetIntersection1", and that a zero handle in any of the three output slots comes back as null while a non-zero one is wrapped.